The Gartenia booster Type II parameter, and several sibling parameters, should test for the instruction-set `Method` class from `Entities.Instructions.InstructionSets.Methods`. Today the short name `Method` probably does not bind reliably to that class, so the project can fail to build or match the wrong type.

In `SetActivenessVisibility` and `UpdateParameter`, `GarteniaBoostType2Parameter` uses a pattern match on the short name `Method`. The project also has a namespace segment called `Method` (`Entities.NewInstructions.Parameters.OrdinalParameters.Method`), and probably other names that overlap. That makes the short name fragile: depending on the usings and on where the file sits in the namespace tree, it may be ambiguous or not resolve to the intended class. The sibling parameters (Type I, WE32, 10012, Stability, DConfig) have the same problem, so they all need the same fix.

I'll write the type as `Instructions.InstructionSets.Methods.Method`. Inside the `Entities` namespace this points to exactly one class, and it avoids a file-level alias, which could itself clash with the `Method` namespace. The behaviour must stay the same. With a `Method` whose DeviceInfo is non-null and has Type I off, `ShowInGrid` becomes true. For `UpdateParameter`, a `Method` with null DeviceInfo is skipped, and otherwise `Value` follows `GarteniaBoosterSettingsType2`. A test should check these cases and also check that passing a parameter set that is not a `Method` changes nothing.